The form's designer setup gives the sizes of webBrowser, panel2 and the form's ClientSize as hexadecimal literals. Nobody can read the real layout dimensions at a glance, and the values look unlike what the Windows Forms designer normally writes. These sizes should be written as plain decimal numbers so that layout tweaks are easy to review. The form's behaviour must not change at all.

At present the InitializeComponent-style block sets webBrowser.Size, panel2.Size and base.ClientSize from hex pairs. Some are lowercase (0x2b0, 0x1b5) and others uppercase (0x2B0, 0x1B5). All three describe the same 688 by 437 rectangle. This makes sense because panel2 is docked with DockStyle.Fill and fills the client area. The numbers are not wrong. They are just hard to read, and the mixed case makes it look as if they might differ. I will write each pair in decimal as 688 and 437. That keeps the values exactly the same and is more honest than re-saving through the designer, which might reflow other properties.

Location, MinimumSize and the other properties near these lines are already decimal, so only these three lines need to change. The related form with webBrowser1, IgnoreRecipe and ModifyRecipe is getting the same hex-to-decimal conversion, so both layouts will read the same way. Nothing at runtime changes. A quick check that the form still opens at a 688 by 437 client size with the browser filling it is enough. Any test should only confirm that the sizes are the same as before.